The test helpers are scattered and duplicated. Several test classes each carry their own reflection call to raise OnClick on controls that have no PerformClick, such as grids, pictures and labels. Some tests read record fields through a module that repeats the field widths the harness already knows. Tests should share one way to click such controls and one way to read and join record fields, so a fix in one place applies everywhere.

In this test class the grid row is opened by calling GetType(Control).GetMethod("OnClick", …).Invoke on dgF inline. The record fields are read with CampoTx. CampoTx sits in a Tracciato module inside the filati-in-tessitura test file and has its own copy of the width table. The harness module already has a Campo function that slices the record by field index, so the lookup exists twice. The OnClick reflection exists as a private Clic in FilatiTessTests, as a private Clicca in StartupTests, and inline here, in RicodificaPezzeTests and in TaglieTests. I am putting a public Clicca and a Campi joiner into Harness next to Campo and deleting the Tracciato module, which means every caller has to move over.

The harness version is the better home because it is already a public module every test sees. I could keep Tracciato and forward it to Campo, but that leaves two names for one idea. For this class the edit is mechanical: replace the inline reflection with Clicca(f.dgF) and switch CampoTx to Campo. I should check that Campo in the harness uses the same field widths as the removed table, because these assertions depend on that. The expected strings stay as they are: FPCUI, the article/lot run, and the quantity and location run. If they still pass, both helpers return the same data.